When a user clicks a bay row's type cell in the rectangular grid tab and picks "Sub" from the drop-down, the choice sometimes does not stick. On some runtimes the embedded edit box loses focus as soon as it opens. The test also bypasses the UI by setting IsMainSegment directly. The cell edit should keep focus, and the test should drive that path the way a user would.

Right now dataGridView1_Leave always sends focus to txFocusBox. When a click on the type cell shows the embedded combo box cbEmbededDistanceEdit, focus moves from the grid into that box. On some runtimes this raises the grid's Leave during the move, and the handler pulls focus away to txFocusBox. So the user never gets to pick from the box. The fix that fits this is to skip the redirect while cbEmbededDistanceEdit is visible. If the edit box is up, the focus shift is part of editing. If it is not, leaving the grid still parks focus on txFocusBox as before. I'd rather guard the handler than remove it, because the redirect still serves its purpose when the user really leaves the grid. I also need to check that the combo box is hidden again after editing, otherwise the guard could stay in effect longer than intended.

In the test, I replace the direct assignment of NumberDistances[2].IsMainSegment with the real path. The test finds dgvGridLineLayout, focuses it, and invokes the non-public OnCellMouseDown through reflection for row 2, column 2 with a left-click. It then asserts that cbEmbededDistanceEdit is visible and sets SelectedIndex to 1. That pins down both that the box appears and that the selection goes through the UI before OK is pressed.